Starting a new project from an empty state does not work properly today. The empty-project page has no idea which decoder model the user picked, so going on to the main form cannot create a project of that model. Its toolbar button also still uses the old string resource and icon path. The page should know the chosen model, and continuing should start an empty project for it. The toolbar should use the translation system and the material design icons like the rest of the app.

Right now BeginWithEmptyPage has a parameterless constructor. It builds the go-to-main-form toolbar item with Strings.Res.UI_STRING_GO_TO_MAIN_FORM, IconResources.GoToMainFormIconPath, and Command = ViewModel.GoToMainFormCommand. It also hooks Clicked to run the same command. Nothing hands the page the decoder model the user chose, so whatever it opens cannot be a project of that model. I'll have the constructor take an eDecoderModel. Before InitializeComponent runs, it will set BindingContext and ViewModel to a BeginWithoutTemplateViewModel built from that model, the way the new BeginWithTemplatePage does. That view model's GoToMainFormCommand creates a ProjectFile for the model.

For the toolbar item I'll use Translation.GetTranslation("toolbar.goToMainForm") and the navigation "arrow_forward" material icon. I'll drop the Command assignment and keep only the Clicked handler. With both in place the command would probably fire twice. The Rg.Plugins.Popup and System.Collections.Generic usings can go, and BrilaTor.Translation is needed. Every place that constructs BeginWithEmptyPage still needs a look, because each must now pass a model. The "toolbar.goToMainForm" key also has to exist in the translations. A test should check that the page's ViewModel carries the model it was given, and that one tap on the toolbar item runs GoToMainFormCommand once.